The automatic database backup still copies the old-named database file and writes backups under the old name, so it breaks now that the database is renamed. The app is also moving to a newer .NET runtime, where delegate `BeginInvoke` throws. Backups should use the current database name, and background actions should start without errors.

In the automatic backup branch, when the last backup date plus `BackupDuration` days is on or before today, the code copies `ACCUNIQDB.FDB` from `LocalAppDataPath` into `BackupPath` as `ACCUNIQDB_<yyyyMMddHHmm>.FDB`. The database is now `BRALEDORDB.FDB`, so I change both the source name and the backup prefix here. The manual backup in the home view and the backup in the settings page build the same paths, so they need the same rename to stay consistent. Old backup files with the old prefix probably remain on disk, and I don't plan to migrate them.

`Start` runs the work with `action.BeginInvoke(null, null)`. On modern .NET that throws `PlatformNotSupportedException`, and other parts of this move (such as `Environment.ProcessPath`) show that is the target runtime. I use `Task.Run(action)` instead. It keeps the fire-and-forget behaviour on the thread pool, since callers never waited on the result. Exceptions thrown inside the action now end up unobserved on the task instead of being lost with the async result, so any error handling inside the actions still needs a look. A test should check that the backup file name starts with `BRALEDORDB_` and that `Start` actually runs the action.